The consignor policy editor no longer builds because the percentage-based policy type values it lists no longer match the current names of the policy type enum. The dropdown should keep offering the same five options with the same labels, using the current enum values.

The editor builds a fixed list of pairs, each joining a PolicyTypeEnum value to a display label. Three of them refer to FixedPercent, FixedPercentPlusExpenses and FixedPercentOfTotalSaleValuePlusExpenses. The enum has probably been renamed elsewhere so that "Percent" became "Percentage". If so, those references no longer resolve. The fix is to point the three entries at the enum's current members. The two fixed-amount entries and all five labels stay as they are, so users see no difference.

I will use the member names exactly as the enum declares them. The total-sale-value member appears to be spelled "SaleVale", which looks odd. I will match it rather than guess, and note it as worth a look. Anything else that switches on or serializes these values probably needs the same update, so I will search the project for the old names. A test should check that every enum member has exactly one entry in the list and that each label is unchanged.